When a quest row is re-initialised with a different quest, it keeps reacting to the old quest's updates, because its handlers are never detached from it. Separately, showing or hiding a row throws if its statistic or description label is unassigned, even though Init tolerates that. Both should work cleanly.

In Init, `_quest` is overwritten with the new quest before `_Handlers(false)` runs, so the detach probably acts on the new quest rather than the previous one. On a second Init with a different quest, the old quest keeps this row's handlers and can still drive the row. Moving the detach ahead of the assignment makes it act on the quest the row was actually bound to, and the following `_Handlers(true)` attaches to the new one. On the very first Init, `_quest` is still unset when the detach runs, so I need to confirm that `_Handlers(false)` copes with a missing quest, probably through its flag. A test should re-init a row with a second quest and check that an update from the first quest no longer reaches the row.

Show sets `enabled` on `labelStatistic` and `labelDescription` without checking them, while Init guards `labelDescription` and Show already guards `checkboxComplete`. I add the same null checks to both labels and reword the summary comment. A test should call Show on a row that lacks those labels and expect no exception.